The two options passed when opening the SQL Server ADO base, one for whether an exception shows a dialog and one for whether it ends the program, are spelled many ways across the billing forms: AFF_DIALOG_EXCEPTION_TRUE, AffMessageBox, Default, PasAffMsgBox, Non, END_PRGM_EXCEPTION_TRUE, EndPrgWithOkBase and others. These names mix French and English and don't make clear that each is only a yes or a no. The forms should use one plain yes/no spelling, with no change in how any database error is reported or handled.

In this form the ADO base is opened with OuvrirBaseSqlServerADO in three places: twice on the quote-driven path, before the combos and collaborator lookups and again after the period end date is read, and once on the saved-mission path before RechDatasMissionFacturationEntGrpDosWithMisFrm. All three pass EnumAffDialogException.AFF_DIALOG_EXCEPTION_TRUE and EnumEndPrgException.END_PRGM_EXCEPTION_TRUE. So an error while opening shows a message and ends the program. The other arguments are strArg, the value 3 and BaseGI.

Other forms express the same two choices with different members. One uses AffMessageBox with EndPrgWithOkBase. One uses Default with DoEndPrgEndProject. Another open uses PasAffMsgBox with PasFinPrg, and ExecuteRequeteSqlSvrADO calls use Non for both. Each parameter really carries one bit, but a reader has to check every alias to learn which side it falls on. That is the whole problem. Nothing is broken at runtime.

I am going to settle on two members per enum, Yes and No, and move every caller to them. I could leave the old names as extra aliases, or collapse them into the descriptive English names already present, such as AffMessageBox. Either way the enums would keep more than one spelling for the same value, and the French and English mix would stay. Yes and No fit the parameter names directly: show the dialog, yes or no, and end the program, yes or no. In this file the mapping is direct, because both _TRUE members become Yes.

The main risk is a silent change in behaviour. The quote-driven path depends on the connection being closed and reopened around vRenvDatePeriodeFinCoalaWithStruArgTrait, so I don't want the error handling of either open to change. Before I remove the old members, I need to look at the enum definitions and at how OuvrirBaseSqlServerADO and ExecuteRequeteSqlSvrADO test these arguments. If they compare against one specific member, or if an alias such as Default or DoEndPrgEndProject carries a different underlying value from the _TRUE member, then mapping it to Yes would alter handling somewhere. Other forms map Default and DoEndPrgEndProject to Yes, which suggests they were treated as true, but I still need to confirm that from the definitions. One file may also bring in an Enums alias next to the existing using directive, probably to resolve an ambiguity between Yes and No, so I need to check for name clashes there too.

Beyond this file, every caller in the other billing forms needs the same rename. If the old members are dropped, the build will point to any caller I miss, which is why I prefer removing them to deprecating them. For tests, I want the three opens here to keep showing the dialog and ending the program when the open fails. I also want the open that passes PasAffMsgBox and the update statements elsewhere to keep suppressing both. A check that Yes and No carry the values the old true and false members had would pin the mapping down.